The raw OpenGL entry points in the GLCore chart rendering code sit on a class named `Module1`, which says nothing about what it holds and doesn't follow the usual .NET convention for P/Invoke declarations. We want the interop calls grouped under a conventionally named holder, so that code analysis and readers can treat them as native interop. Rendering should look exactly the same as before.

The edge-rounded face routine draws its front face as a single `GL_TRIANGLE_FAN`. It sets a +Z normal and emits eight vertices at `z`, each corner cut in by `fEdge`, and every call goes through `Module1`. The torus, pie-slice and `GLQuad` code use the same `Module1.glBegin`, `glNormal3f`, `glVertex3f` and `glEnd` calls, and `GLQuad` also calls `glPolygonOffset`. The name `Module1` is unclear and tells a reader nothing. I'm moving the imports to a class called `NativeMethods`, the name analyzers expect for P/Invoke declarations, rather than keeping a forwarding alias. An alias would leave two names for the same imports.

Here every call site swaps `Module1.` for `NativeMethods.`, including the `GL_TRIANGLE_FAN` constant. The arguments, vertex order and the preceding `SetSideTextureFace()` call stay exactly as they are, so the winding and normals don't change. The same rename has to happen in every file that calls these functions, including the literal-mode calls such as `glBegin(4u)` in `GLQuad`. The declaring class itself has to be renamed, and I probably need to search for any leftover `Module1` references. A build with no `Module1` symbol remaining is the main check. A rendering comparison of a rounded-edge bar before and after should confirm the output is pixel-identical.